The test host's command-line queue needs to record whether each string sent through SendStringToExecute should be echoed, so that echo behaviour can be emulated and checked. The test helper that reads the queued commands has to keep working and still return only the command text.

Right now TakeQueued uses reflection to read the static s_queue field on CadHost.CommandLine. It casts the value to Queue<string>, copies it into a List<string>, clears the queue and returns the list. The host queue is changing to hold a word together with an echo flag, as (string Word, bool Echo) tuples. Once that happens, the cast to Queue<string> will throw at runtime, and the compiler will not catch it because the field is read through reflection. So I cast to the tuple queue type instead and project each entry's Word with LINQ, which means adding System.Linq.

I am keeping the return type as List<string> so that existing tests asserting on queued command text stay untouched. The helper has to clear the queue after it takes the words, as it does now. Later, a test could also assert the Echo flag. For that, a separate accessor would be better than changing this method's contract. I still need to check that the tuple element types and order match the host's field exactly, because a mismatched generic type makes the cast fail.